Error reports sent home still leak identifying details. Account names in the form DOMAIN\user, fully qualified host names, and the names of systems in the loaded scan end up verbatim in the report message. They should be masked, just like paths, addresses and the machine name already are.

Clean in ErrorReport already masks several things before anything leaves the machine. It replaces the data directory with <Daten>, drive and UNC paths, IPv4/IPv6 addresses, mail addresses, and finally Environment.MachineName. A message like "CORP\jdoe: srv01.corp.local und SRV-DC01 antworten nicht" passes through untouched, though. I'll add three passes after the mail step. The first is an account pattern that must not start right after a backslash or word character, so "<Daten>\Scans\a.jsonl" from the existing test stays readable. The second is a host pattern needing at least two dots and a lowercase final label, so stack frames like ValsaNex.Core.ErrorReport.Send, which end in uppercase, survive. The third masks the keys of AppState.Systems as whole words, case-insensitively and longest first.

AppState.Systems may be mutated on the UI thread while a report is built elsewhere. So I snapshot the keys inside a try, fall back to an empty array, and skip empty names. The new test should set up the loopback server, register SRV-DC01, and assert that the exact message reads "<Konto>: <Host> und <System> antworten nicht". Alongside it, the existing path test must still pass.